In level mode, finishing a level never unlocks the next one. The map only ever opens the first level, and a locked level cannot be started. A run that reaches the level's target, whether a distance in 米 or a coin count, should count the level as passed and open the next one. That progress must be saved, so a restart keeps it.

Right now lastLevelIndex() reads the PlayerUtils key "ModelLevelLastIndex" with a default of 1. Nothing I know of ever raises that key, so the latest open level stays at 1. The result screen puts coins into the inventory but never judges a level run. The map also needs the full list of levels to bind its markers, and the manager exposes no way to get it. Another option would be to write the key once a level is passed. Instead I count passed levels as the count of the item ItemID.LEVEL and derive the latest open level as that count plus one. That way progress is saved through ItemManager the same way coins are.

I'm adding OnLevelEnd(distance, coins). It looks up the current level and compares the run's distance against the target when Unit is "米", and the coins otherwise. It passes when the value is at least the target. If there is no current level, it returns false. It adds a LEVEL item only when the level passed is the latest open one, so replaying an earlier level doesn't skip ahead. ResultUI calls it in LevelModel, and getModelLevelMessages() returns the list for LevelMapUI.bindLevels. The old saved key probably stops being read, so I still need to check any other code that writes it. A test should play level 1 to its result, check that level 2 opens, and check that it stays open after a restart.